The reporting test makes its report by setting internal fields and calling the import and script runner itself. It builds a hand-made central folder with its own list, template and settings. So it does not show that a saved project becomes a report the way the program makes one. I want the test to use a copy of sample-config as shipped, run from its config folder with the central folder given as "..\" (as Velsavia.ini has it), and keep the project in the projects folder. The document should appear in the project's folder. It should also cover a project without rooms and a template check that fails partway through.

Today the test's constructor builds a temp folder with a `config` and a `central` subfolder. It copies only OnderzoeksOpzet.ini from sample-config and writes its own Reporting.ini, list file and a small Inventarisatie.dot script. It saves RAPLINDE.ASB at the root of that folder. The main fact then lets `CreateReport` stop with NOTOK and does LoadReport's work by hand. It applies folder defaults, sets LastError and PendingStatus, and syncs the string table. It reads the plans, points `StaticTables.TextValueAG` at the APR file and calls `RunImport`, asserting on `ReportHelpers` groups and labels. Then it sets TemplatePath, ReportKind and DefaultOutputPath and calls `WWGO`. Every one of those assignments is a guess at what the program does, so the test proves the guesses work, not the program.

The cause is that LoadReport does not yet carry out those steps in a form a test can call. The report type and report kind are not set from the caller, and the setup after the folder split is one long inline block. The other side of this change takes that block out of LoadReport. LoadReport instead sets `StaticTables.ReportType` from UseTranslations and `ReportKind` from string 29184. With that in place, the test can call LoadReport's own steps after the NOTOK stop: read the report lists, hand `gsRALVORIAAsbestos` to `Plans.Functions` and read the plans, then run the report. I would rather do this than keep asserting on `ReportHelpers` and `StaticTables`. Those fields say nothing about whether a document comes out. The document is what a user gets, so the test reads `Inventarisatierapport.doc` from the project folder and checks the fields in it.

For the folders, I copy all of sample-config to the temp root and create `projecten\RAPLINDE\`. I set the current directory to the config folder and pass "..\" as the central folder, both to the asbestos library and to `RALVORIA_Reporting_Functions`, because that is how Velsavia.ini names it. The current directory belongs to the whole process, so I save it and restore it first thing in Dispose. Whether other test classes running in parallel could be affected still needs a look. Dispose still clears file attributes before deleting, since the ASB lock may leave files read-only. Saving the ASB moves into a helper so a fact can change the project and save again.

I also have to decide what happens when there is no document. The helper returns Nothing rather than failing on a missing file, so each fact states what it expects. The new fact for a project without rooms sets NFLDS and giNr14Records to zero and saves again. It expects the project description in the document and no "Ruimten" table. The failing-check fact writes the lines Hello, 11 and After into `InventarisatieTextLeav` in the config folder. It expects Hello and not After, because code 11 without the owner's phone number ends the run. That fact replaces the direct `WWGO` test in the report module's tests, which can go along with its now unused imports.

The "missing script" error case goes away. The list row now names a template that the report module finds itself, and the reporting function's summary should say that instead of a script in the central folder. The missing-file and empty-file cases stay. Their APR checks move to the project folder, as does the check in the refused-code fact.

The spec-file import test elsewhere should become a plain round trip. MSOWP0iVC writes a [SPEC] file, and RunImport reads it back into the same groups, labels and TextValueBX. It no longer rewrites the header to numbered kinds.